The background canvas does not reliably find its edge images. When the Image under "Left", "Right", "Top" or "Bottom" sits on an inactive GameObject, the lookup returns null. Later code that configures those images then fails. The images should be found whether or not they are active, so level backgrounds set up correctly.

In BackgroundCanvas, when the cached _leftImage, _rightImage, _topImage or _bottomImage is null, the code finds the named child of RectTransform and calls GetComponentInChildren<Image>(). That overload skips inactive GameObjects. So if an edge panel, or the child holding its Image, is disabled in the prefab or by earlier level setup, the field stays null. Whatever configures these images from level data then probably hits a null reference or silently does nothing. Passing includeInactive = true makes the search cover inactive children. The null-check caching stays as it is, so each field is looked up once. A different approach would be to activate the objects before searching, but that changes visibility as a side effect. Also, the code that owns showing and hiding them probably expects that state to be left alone.

This matters more if something elsewhere deactivates edge panels for levels that don't use them. That is worth checking. The change doesn't guard against FindChild returning null for a missing name. A test should disable each edge child before initialization and assert all four image fields are non-null afterward. It should also check that their active state is unchanged.